Binary serialization of primitive arrays through the BinaryWriter/BinaryReader extensions in Utility.Extensions corrupts char arrays. Writing a char[] or char[,] stores only half of the characters' bytes. Reading one back sizes the payload wrong, so the returned array comes back garbled or partly empty. Char arrays, both one- and two-dimensional, need to round-trip exactly like the other primitive types do, so that callers can persist text buffers without silent data loss.

Each of the four array methods (write and read for one- and two-dimensional arrays) computes the per-element byte count with Marshal.SizeOf(default(T)). It then uses that count to size a byte buffer for Buffer.BlockCopy. The comment assumes the unmanaged size equals the in-memory size for primitives. That does not hold for char: Marshal.SizeOf reports 1 for char because the default marshalling is ANSI, while a managed char takes 2 bytes. BlockCopy copies a byte count, not an element count. So for char the writer copies size bytes instead of size*2 and drops the upper half of the array's storage. The reader asks GetPayloadLength for the wrong length and fills only half of the result.

The smallest fix is to special-case char with sizeof(char) and keep Marshal.SizeOf for everything else, in all four spots. The writer and reader sides have to change together, or a new writer's output will not match what the reader expects. I also rewrite the comment so it explains the exception. I am not switching to Unsafe.SizeOf or a sizeof switch over all types, because that would widen the change. One consequence is that char data written before this fix has half the bytes per element that the reader will now expect. Such data probably fails the payload-length check or reads wrong, and the stored byte layout still needs a look at whether any exists.

Tests should round-trip a char[] and a char[,] containing characters above 0xFF. They should check that the contents match and that the byte length written is 2 per element plus the length headers. Arrays of existing types such as int and byte should still round-trip as before.